The Beacon menu in the main window offers only the NDB quiz. There is no way to work with a YE/YG beacon, where twelve sectors around the beacon each send their own code letter. Users who train for that kind of beacon want to enter and hear each sector's code and be quizzed on them. The codes should be checked so that no sector is blank and no two sectors share a code. They should also be remembered between sessions.

Right now the main window builds a Beacon drop-down that holds one item, ndb. Clicking it opens a Questionnaire from the NDB codes, and Relabel gives it its text from the current language. The missing piece is an entry point for the YE/YG module. The form for it is a separate piece of work: a window with twelve sector buttons and combo boxes, a check for empty and duplicate codes, and codes saved to settings. What this file needs is a menu item that opens that window and follows the language like its siblings.

I'll add a second item, ygye, next to ndb and put both into the Beacon drop-down together with AddRange. Its click handler shows a new YGYEWindow owned by the main window, the same way ndb shows its Questionnaire. Relabel sets its text from lan.YGYEModule(), so switching language updates it along with the other menus. I'm making the field internal rather than private, like ndb, because the test needs to call PerformClick on it. I'm not building a Questionnaire here as ndb does, because the sector codes come from user entry in the new window and not from a fixed table. Each click opens a fresh window. That matches how ndb behaves, and I'm leaving that as is.

Several other pieces have to exist alongside this. The language classes need YGYEModule, YGquestion, Empty, Error, SectorsDifferent, Play and RandomPlay. The settings need Sectors and YGBeacon. The test should open the module from the menu and find the single YGYEWindow. It should then check the messages: a duplicate code gives Error(1, 5) and disables random play, a blank code gives Empty(5), and a unique set gives SectorsDifferent and enables it. Finally it should reload Settings to confirm that the code and the YGBeacon flag were saved.